Several WCF service files refer to the shared logger, stop-watch log and folder-ID counter through unreadable hex-like names. This makes logging calls and folder-ID assignment hard to read and search. They should use clear, meaningful names, and behaviour should stay exactly the same.

The service class is split across several files. In the part that declares its shared members, there are many alias properties that all point to the same _log and _sw, along with other names. Two of these aliases have opaque hex-like names, and so does the static int counter that hands out IDs when HierarchyFolderDTO instances are built. Call sites in this file use them in two places: the counter is post-incremented in the DTO constructor call, and the logger is called in ModifyItem's catch block. It is unclear why these names exist, but they make the code hard to follow.

The fix is to point each call site directly at _log and _sw, delete the two opaque aliases, and rename the counter to nextFolderID. I would not repoint them at one of the other aliases, because _log and _sw are the real backing members. Because the aliases are being deleted, every use across the partial files has to change in the same step, or the build breaks. A full compile is the main check. Beyond that, a test should confirm that consecutive folder DTOs still get increasing IDs, and that ModifyItem still logs the error and rethrows it.